The mine code describes damage as if it were hit points. The base shot value in the mine factory, the matching field on each mine, and the local used for explosion damage all carry an "Hp" name. A trigger-margin constant carries a "Cm" suffix, although the value is not in centimetres. The mine's default damage settings are also hard-coded numbers that copy the factory's tuning values and can drift from them. I want names that say what the values are, and mine defaults that come from the factory's tuning. Mine behaviour and damage numbers must not change.

The factory defines a base value of 55 and documents it as the damage of a shot at gun multiplier 1. Even so, the constant is named BASE_BULLET_HP. The effect that spawns a mine multiplies that value by the owner's gun damage, clamped to at least 0.05, or by 1 when there is no gun. It stores the result on the mine as bulletDamageSnapshot and copies the base into a field named baseBulletHp. On explosion, the mine computes baseExplosionHp as snapshot × damageFraction × damageTuner, applies a falloff from 1.0 at the centre down to 0.6 at the edge, and deals at least 1 damage. None of these values is health. The "Hp" names make a reader think a health pool is involved.

I'll rename the constant, the field and the local to use "Damage" and leave the arithmetic alone. ExtraTriggerCm becomes ExtraTriggerMargin, because 0.45 is in world units, not centimetres, and the inline comment already calls it a margin. The trigger-radius comment works through the examples: 0.2 × 1.4 + 0.45 = 0.73, and 0.5 × 5 × 1.4 + 0.45 = 3.95. Those figures should stay correct because TriggerScale and the margin value do not change.

The mine's field defaults of 0.7, 1 and 55 repeat numbers that live in the factory. The spawn path overwrites them straight away with the factory's DAMAGE_FRACTION, DAMAGE_TUNER and base value. So the literals only matter for a mine built some other way, and there they can quietly fall out of step. I'll point the defaults at the factory constants instead of keeping the literals. The base value is 55 in both places. The factory doc comment gives 55 × 0.7 = 38.5, so DAMAGE_FRACTION is probably 0.7, but I still need to confirm it. I also need to check that DAMAGE_TUNER is 1, so the defaults really are unchanged.

Some cleanup comes along with this. In the effect's component lookups and position read, the `base.` qualifiers add nothing, so I'll drop them. In the TakeDamage call I'll remove the explicit Vector2 cast on the mine position. Unity converts Vector3 to Vector2 implicitly, and the z value was being discarded anyway, so the value passed stays the same. One edge case is serialization. These fields are public and only hidden from the inspector, so Unity still serializes them. Renaming baseBulletHp would drop any value saved under the old name in a prefab or scene. The mine prefab is probably created at runtime by GetOrCreateMinePrefab, and the spawner assigns the field anyway, so I doubt it matters. I'll still search for serialized assets before deciding whether a FormerlySerializedAs attribute is needed. Any other reference to the old constant or field names also has to be updated, or the build breaks.

Tests should pin down that nothing changes in behaviour. At multiplier 1 the centre damage should be 38.5. A mine with a gun should snapshot base × clamped multiplier. Trigger radii should still come out at 0.73 and 3.95 for the two documented cases. A freshly created mine's defaults should equal the factory constants.